After the chest pain evaluation conversation reaches its final advice ("See a doctor today"), the analysis stops there. Users expect it to go on and offer the chest pain flow chart, so the related visual guide is presented after the conversation ends.

The conversations test for the chest pain evaluation algorithm currently expects seven prompts. The first asks whether to invoke the conversation, the next ones are the algorithm's Form18 and Form7 screens, and the last is the "See a doctor today" advice. Nothing follows the conversation, so the flow chart attached to this topic is never put in front of the user. The analysis logic, in other files, needs to keep running once the conversation finishes. It should then offer the flow chart through the usual inform prompt instead of treating the finished conversation as the end of the analysis.

The test should fix the new order exactly. The "See a doctor today" screen moves to index 6 instead of being the last item, the final item starts with "InformForm1|", and the count becomes 8. Keeping the earlier assertions on seen(0), seen(1) and seen(5) confirms the conversation itself is unchanged. Other conversation tests that assert on seen.Last() or on a count probably need a check too, in case they now pick up a trailing flow-chart offer.